When the app resumes while the login popup is open, the game pauses, and closing the popup or logging in from it leaves the game paused. This applies even after the popup is gone and play has started, so the player cannot move. Closing or logging in should release that pause. If the options panel is still open underneath, the game should stay paused.

Today a resume under the login popup (via GameManager.AppPausing) leaves the game paused. Neither BtnClicked_LoginClose nor the logged-in branch that hides m_popupLogin undoes that pause. The error popup's close button already does this, so the login popup should behave the same way. I'll put the undo in one private helper and call it from both exits. Calling it only from the close button would miss the login path. The helper has three edge cases. If m_options is active in the hierarchy, the login was opened from the options panel, and the pause belongs there, so the helper returns without doing anything. Otherwise, if the local state is GAMEPLAY, I resume through the HUD's ResumeGameplay so the HUD stays consistent. In any other state I call SetPaused(false) directly.

The test should cover three things. First, it resumes under the login popup, checks that the game is paused, closes the popup and checks that it is unpaused. Second, with the joey already transferred, it resumes under the popup, logs in, and checks that the popup is hidden and the game is not paused. It then starts play and checks that the player actually moves. Third, it opens the login from the options gear, closes it, and checks that the game is still paused.